When someone types an unrecognised line, the help text lists tap, type, drag, throw, look and quit, but not the sideways device tilt. Users driving the host by typed commands cannot discover it. The help reply and the summary of Command should mention "tilt X".

Command's default branch returns a fixed string naming every typed command it understands, and the summary comment above Command describes each one. Neither mentions tilting. Since I only need to touch the text, the switch probably already has a tilt case. I still need to check that case to confirm it takes a single argument, so "tilt X" matches what it parses. I'm not adding a new case here.

The simplest fix is to add "tilt X" to both places, just before "look", keeping the existing order and punctuation. In the summary I describe it as tilting the device sideways, in the same style as the "throw N" wording. Building the help string from the switch cases would remove the duplication, but that is more restructuring than this gap calls for. A test should send an unknown line and check that the returned help text includes "tilt X" alongside the other commands.